When a bundle file is downloaded and extracted inline, or when the download service is not activated, the download stream stays marked busy with a stale current file. Parallel bundle updates can then stall. These paths should free the stream and report state correctly.

Today the inline-extraction success path calls OnFileDownloadSuccess without any argument and then goes on to the requeued check, without calling OnFileDownloadComplete. The existing comment already says that CurrentBundleFile and IsDownloading keep their values on this path, so the stream looks busy to the parallel update service and is probably never handed another file. The early return for the not-activated case has a similar gap. It sets this.State to Idle, but the per-file progress entry in BundleFileDownloadProgressManager keeps whatever state it had. CurrentBundleFile and IsDownloading are also left unreset.

On the success path, I pass bundleFile to OnFileDownloadSuccess so it knows which file finished, and then call OnFileDownloadComplete, which is the existing way the stream releases itself. On the inactive path I cannot reuse OnFileDownloadComplete because nothing succeeded. So there I set the progress entry from GetOrCreate(bfi) to Idle and clear CurrentBundleFile and IsDownloading directly. That early check runs before the null check on bfi, so I still need to confirm how GetOrCreate handles a null bfi. I also need to check that OnFileDownloadSuccess has an overload taking the file. A test should confirm that after an inline-extracted download and after an inactive call, IsDownloading is false and CurrentBundleFile is null.